The script that plays BepInEx's role only starts one hard-coded plugin class, so it breaks or silently skips work when that class is renamed or more plugin classes are added. It should start every class marked as a BepInEx plugin, the way the real loader does.

Right now the script names MK22_MRADPlugin directly, makes one instance, and calls its non-public instance Awake through reflection. That ties the runner to one class name in TalsaRa.MK22_MRAD. Any rename, or a second plugin class in the project, needs the script edited too, and BepInEx itself does not work that way: it finds plugins by their [BepInPlugin] attribute. So I'll scan types for that attribute, create each one with Activator.CreateInstance, and call its Awake as before.

I plan to get the types from typeof(BepInPlugin).Assembly. That only finds the plugins if BepInPlugin is defined in the same assembly as the plugin classes, which the other changes probably set up; I still need to check that. Every plugin type needs a parameterless constructor and a non-public instance Awake, or the call fails (the null-forgiving operator only silences the compiler's warning; a missing Awake still throws when Invoke is called on null). The order from GetTypes is not guaranteed. A test should confirm that each attributed type's Awake runs exactly once and that the run is not empty.